The image viewer in the archive catalogue has three faults. After an image is shown, its file stays locked, so it cannot be moved, renamed or deleted while the viewer is open. If a user types a bad or out-of-range record number, the error is silently ignored and the number box is left holding the bad text, which breaks the navigation buttons. The XMP reader can also return garbage, or throw, when the end marker is missing or sits before the start marker. All three should be fixed.

In sýna the image is loaded to read its property items, and each value is decoded into arlEigindi. After that the Image object is never disposed, so GDI+ probably keeps the file handle open. Once the loop over propItems is done, nothing else seems to need img, so I can call Dispose right after the properties are read. I should still check that the picture box is not bound to that same instance. If it is, disposing it would break the display, and it would need its own copy.

In the handler that jumps to a typed number, a non-numeric entry, an out-of-range row or a missing file all land in an empty catch. The text box keeps whatever was typed, and the previous/next buttons probably parse that text. Rather than only validating the input, I want the catch to call sýna again with m_strPath and m_dtbPath. That redraws the current image and, as the new comment says, puts its number back so the buttons read a number. One risk is that m_strPath itself could be unreadable, so sýna would throw again from inside the catch. That needs a look.

GetXmpXmlDocFromImage searches for the end marker from position 0 and checks only iStart. If the end marker is absent, iEnd is -1 and the length sum goes negative, so Substring throws. If an end marker appears before the start marker, the result is wrong. Searching from Math.Max(iStart, 0) and requiring both indices to be found fixes this. Tests should cover a file with no end marker, a file with an end marker before the start, and a normal file.